When cumulative results are imported from a CSV export, the dosimeter thresholds come through empty or default instead of the values in the file. Imported results should carry the correct D1, D2 and D3 thresholds, such as 80 dB, so that archived records and reports show the settings the measurement actually used.

The class map ties each cumulative-record property to a CSV header. Most D-suffixed columns use headers that keep the "D", for example CRITERIOND1 to CRITERIOND3. The threshold properties are mapped to THRESHOLDD1, THRESHOLDD2 and THRESHOLDD3, and these probably do not match the headers in the exported files, which appear to be THRESHOLD1 to THRESHOLD3. Because no header matches, the threshold values never reach ThresholdD1 to ThresholdD3. I am only renaming the header strings. The property names stay as they are, so nothing that reads ThresholdD1 and the other two has to change.

I still need to check the writer side and any sample CSVs to confirm they use the "THRESHOLDn" spelling. It is tempting to make the other columns consistent with this one, but I am leaving them alone, because only the threshold headers are wrong. The test should import the CSV set and assert that the stored record's D1Threshold equals 80.0.